Every injected view model and manager in IntroControllerBase is preceded by its own "// Fields" comment, so the same label repeats five times and carries no information. Remove the clutter so the generated controller base reads cleanly and matches MachineControllerBase, without changing any declarations or injection bindings.

IntroControllerBase declares a private backing field and an [Inject]-attributed property for each dependency: _IntroViewModelManager (Inject "Intro"), _Game, _Match, _Time and _GameCamera. Each of these blocks opens with a "// Fields" comment and a blank line. Because the comment is emitted per member rather than once per section, it labels nothing useful. It only adds vertical noise across the class. MachineControllerBase repeats the same pattern, so it probably comes from a shared template and should be cleaned up the same way.

One option is to keep a single "// Fields" header at the top of the class. I would rather drop every occurrence, because fields and properties are interleaved, so no single header would be accurate. The change touches comments and whitespace only. Field names, types, Inject keys and accessors all stay as they are, so behaviour cannot shift. A compile is enough to confirm nothing else moved. If these classes are regenerated, the template emitting the comment still needs a look, or the comments will return.